When the service receives a single message such as a SendRx or DeleteRx, nothing gets written to the store database. The message should be parsed from the text that actually arrived, so that items, fills and customers are added, updated or made inactive.

Right now the handler splits commBuffer at EOFMarker and then overwrites commBuffer with tempStrings(1), the text after the first marker. The parsing further down works from commBuffer. For a lone message that ends in a marker, that remainder is empty or blank, so the real message is thrown away before it is read. Only the SendCharge branch actually needs the text after the first marker, and it already reads tempStrings(1) directly. So I stop reassigning commBuffer and leave the split in place for that check.

The behaviour without a marker stays as it is. tempStrings(1) is still indexed in the InStr test, so the outer Catch still logs and drops the message. I also correct numPatientResp to read field 7, not field 5, in the DeleteRx mapping.

Tests should pin down the full path for a single message:
- A SendRx creates the Item, NLTransaction and Customer rows.
- A second SendRx with the same lookup code updates those rows.
- A DeleteRx makes the item inactive and upserts the customer.
- With AddCheckDigit false, the lookup code is field 8 alone.